The log output from the gamepad tab control is hard to search because the class name in its messages is misspelled as "UserControlGampePad". The no-connection control has the same kind of problem: it logs "UserControNoConnection". Anyone who greps the logs for the real control names misses these entries. The log prefixes should spell the controls' names correctly. While in that code, the variable in the tab-adding logic that holds the saved selection should get a name that says what it holds.

In TabControl_MouseClick, every App.log call starts with "UserControlGampePad". That covers the entry log, the "stop device" log and the exception log. So when I search the log for "UserControlGamePad", all of those lines are missed. The same kind of typo is in the no-connection control's buttonAddDevice_Click, which logs "UserControNoConnection". I'll correct the prefix text in both places. The rest of each message stays the same, including the device id and the exception text that follow. Other messages elsewhere probably have similar slips, and I should grep the project for misspelled "UserContro" prefixes before I call this done.

In the device-add path, there is a variable named tabPageActual. It holds tabControl.SelectedTab, captured before pages are inserted, and it is restored through SelectTab afterwards. "Actual" reads as if it meant "current after the change", which is the opposite of what the variable holds. I'll rename it to tabPageSelected, because it is the tab that was selected before the inserts. Behaviour stays the same. The try/catch around both the capture and the restore is kept, the null case on the very first add is still swallowed, and currentTab is still read from SelectedIndex.

This is a pure rename plus string fixes, so a test doesn't have much to check. At most, a test could assert that the logged prefix matches the class name, for example by capturing App.log output when TabControl_MouseClick runs. I'll also confirm the project builds, so I know the rename left no stale reference to tabPageActual.